The cabin and driving test suites each build the driving instructor their own way. Cabin tests tag it MainCamera, and driving tests tag it Instructor and attach the AudioSource after the sounds component. This drift makes instructor behaviour hard to compare across suites. Both should share one setup that matches how the instructor is actually found, with a plain optional configuration.

Today CabinTests.Instructor makes an "instructor" object tagged MainCamera, adds an AudioSource, adds InstructorSounds with pause and cool-down zeroed, and activates it through Scene.Activate. DrivingTests.Voice goes through On<InstructorSounds>("Instructor", set) and only adds the AudioSource afterwards. The two suites disagree on the tag and on the order in which components are added. So a behaviour that depends on either one can pass in one suite and fail in the other. I'll put a single Scene.Instructor(set = null) in the shared Scene helper. It tags the object Instructor, adds the AudioSource before InstructorSounds so the sound component probably sees it when it wakes, and then sets the object active. Start still runs on the next frame.

CabinTests keeps its thin Instructor wrapper, because it still zeroes pauseBetweenSounds and coolDown before calling set. DrivingTests drops Voice, and its calls to Voice(null) become Scene.Instructor(). One cabin test, the one where the car hits a cone, probably relies on the instructor being found as MainCamera, so that test sets the tag explicitly. Everything else should now use the Instructor tag. The existing tests should pin down that the clip choices, cool-down timing and cone messaging stay the same under the shared setup.